Three problems in the image extension code. Multi-page images (such as TIFFs) appear to lose their extra pages when converted: only one page comes out. Overlays placed at "bottom-right" do not land where they should. And when the overlay step fails, the error is only logged and a half-written result is still returned. All pages should survive, bottom-right placement should work, and overlay failures should reach the caller.

Both conversion methods copy the caller's image with new System.Drawing.Bitmap(input) and then call GetFrameCount on the copy. That constructor probably draws only the active frame into a new single-frame bitmap, so the page count of a multi-page image would collapse to one and the loop would miss the rest. I want to keep working on a copy so the caller's image keeps its active frame, as the comment says. So when input is already a Bitmap I clone it, which should keep all frames. Any other Image type still goes through the constructor, because Clone on a plain Image does not give a Bitmap. I still need to check that the copy is disposed in finally as before. A test should feed in a multi-page TIFF and check that every page is produced.

In the overlay code, the right-aligned branch tests for "botton-center", a misspelling that sits where "bottom-right" belongs. Real "bottom-right" keys therefore fall through to other handling. I need to see how "bottom-center" is handled elsewhere so the fix doesn't shadow it.

Finally, the catch block logs and then lets the method go on to read a stream that may be incomplete. I rethrow after logging instead. Callers now see the exception, so their handling needs a look. Tests should cover a bottom-right overlay and a forced overlay failure.